Queue tokens printed on orders are not reliable enough. Two tills, a restart or a lost counter can hand out a number that was already used, or start again from the bottom in the middle of a shift. The next token should come out the same whichever database the shop runs on. It should follow the branch's open counter session when the shop numbers per session, and otherwise the calendar day. It should never fall below the configured start number or below any token already on a sale. The local save path also needs to let callers skip the cloud push and learn when a local write failed.

Today PutDoc requires an explicit updatedAt. It pushes every non-meta document to the AWS Lambda whenever sync is on and skipAwsPush is false. It swallows any SQLite failure with an empty catch, so a caller can never tell that a write went nowhere. That is fine for ordinary cache writes. It is not fine for a token counter, where a lost write means the next allocation can reuse a number. So I extend PutDoc with optional parameters. A stamp of zero or less means now. syncOnline false suppresses the Task.Run push, alongside the existing skipAwsPush. throwOnError rethrows the SQLite exception, but only when pgSuccess is false, because if the server already took the write the document exists and throwing would mislead. Existing callers keep their behaviour, since every new parameter defaults to the old path.

For the token itself, I need one piece of logic that can run inside whatever lock and transaction the backend-specific caller already holds. I could write the scan once per backend against Npgsql, SqlClient and SQLite. That would triplicate a fiddly rule and let the copies drift. Instead I make a private helper that reads and writes only through three delegates: list docs of a collection since a stamp, get one doc, and put one doc. Each backend passes closures bound to its own connection and transaction, so the read-modify-write stays atomic under that caller's lock.

The rule works like this. In "session" or "counter" mode I scan sessions. I skip any whose status is "closed" or whose closedAt is set, and any whose branch (or branchId fallback) does not match through BranchMatchesForToken. I keep the one with the latest openedAt. If one is found, the scope runs from openedAt with no upper bound. Otherwise it is the day window from dayMidnightMs to dayEndMs. The scope key is "token:" plus the lowercased branch, then either ":session:" and the id or ":" and the day. The last value comes from token_counters under that key. I also raise it to the highest token on any matching voucher in the window. That way a missing or stale counter, for example after a restore or a collection clear, can never cause a repeat. The result is one above that, and at least startAt and minFloor. The counter is written back with last set to the new token, and the key, session, JSON and stamp are returned so the caller can mirror or push them.

There are some edge cases. A voucher with createdAt of zero is not excluded by the window check, so it still counts. That is conservative: better to skip a number than to duplicate one. In session scope, vouchers carrying a different sessionId are ignored, but ones with a blank sessionId still count. If no session is open in session mode, the helper falls back to day scope rather than failing. The second argument to listDocs is probably a lower bound on stamps, and I pass since to keep the voucher scan bounded. I still need to confirm each backend's delegate interprets it that way.

The backend callers that hold the lock still need a look. That is probably the atomic allocation op and its siblings, which should call this helper with their own delegates. They should likely use PutDoc with syncOnline false and throwOnError true when they mirror the counter locally.

Tests should pin down the following. The token is one above the larger of the counter and the vouchers. The startAt and minFloor floors win when higher. Closed sessions are ignored and the newest open one is picked. Day and session scopes produce distinct keys with the branch lowercased. The counter written back holds last equal to the returned token. For PutDoc, a zero stamp becomes now, syncOnline false prevents a push, and throwOnError surfaces a SQLite failure only when no server write succeeded.